Saving settings breaks Google and Microsoft contact sync. Afterwards the account can show as disconnected, or its sync position is lost, because the tokens and cursors that sync writes in the background never reach the saved settings. The same happens when the other dialog that replaces the settings is closed. Also, call options changed in the settings window (DTMF mode, declining instead of rejecting, the recordings folder) only apply after a restart. Sync state should survive any settings save, and call options should apply as soon as they are saved.

When the settings window returns, the app assigns the new object to `_settings`, then reapplies the AI voice, the compact menu and time tracking. In one branch it also reapplies line rules, shortcuts and volume and restarts the OVH modes. A second dialog also replaces `_settings` with its `Result`, saves it, and asks `_todoNotifier` to check again. In both places the app drops the old `AppSettings` instance and keeps working with a new one.

`ContactSyncService` takes an `AppSettings` in its constructor and keeps it in a readonly `_settings` field. Its timer calls `SyncAllAsync` on an interval. It reads refresh tokens and accounts from that object and writes new tokens and cursors back into it. Once the app has swapped its settings, the service is still writing to the abandoned instance. `IsConnected` reads a stale token, and any refreshed token or cursor is lost. The next save from the app then writes the new object without them. That explains why an account looks disconnected or restarts a full sync.

One option is to copy the sync fields from the old object into the new one at each swap. That is brittle. It needs a list of fields that will drift as sources are added, and it does not cover a timer pass that writes to the old object right after the copy. Another option is for the service to reload settings from `_store` on every pass. That would fight with the app's own in-memory copy. The simplest fix is to make the service follow the app's current object. I'll make `_settings` non-readonly and add `UseSettings(AppSettings)` to swap it. I'll call it right after each assignment of `_settings` in the app, in both the settings-changed path and the second dialog. `_contactSync` can be null when sync is not set up, so the calls use `?.`. The reference swap itself is atomic. A sync pass already running on the timer thread may finish writing into the old object. That is probably rare and acceptable, but the service's save path needs a look to confirm it saves the object it currently holds.

Call options have a related gap. `ApplyCallSettings` pushes `DtmfMode`, which falls back to `RtpEvent` when it cannot be parsed, along with `DeclineOnReject` and `RecordingsFolder` to the call manager, and it is called at startup. I'll also call it in the reapply branch next to `ApplyVolume`, so saved call options take effect immediately.

This file is also gaining the handlers the main window and tray rely on. These cover the About and help windows, the release notes shown on the first run of a new version, and the bug report, which bundles the day's log into a file and opens a support email. They also cover the transfer prompt, which is direct to a typed number or attended when left blank and another call is active or held, and note editing with billing when time tracking is on. Clearing history and logs and blocking and unblocking numbers are here too, and all but log clearing reload the views that depend on them. These mostly need to guard `Owner` on `_mainWindow.IsVisible` and log failures without crashing.

A test should build the sync service with one settings object, swap in a second through `UseSettings`, and then run a sync that stores a refresh token. The token should appear on the second object, and `IsConnected` should read from it. Another test should check that changing the DTMF mode and the decline option in saved settings updates the call manager without a restart.